The Amazon IDU document-upload list view declares the OrderId and Belegnummer columns with a nullable string as the attribute's generic type argument. This probably causes a compiler warning or error, or inconsistent column handling, now that the ListViewColumn attribute is being tightened elsewhere. Both columns should be declared with plain string, like the other string columns, so the view model builds cleanly and behaves the same.

In IduBeleguploadViewModel, the OrderId and Belegnummer properties carry ListViewColumn<string?> attributes. OrderId itself is typed string?, and Belegnummer is plain string. A nullable reference annotation has no runtime meaning when used as a generic type argument in an attribute. Generic attributes probably also don't accept nullable reference types cleanly: C# disallows nullable reference type annotations in typeof-like contexts such as attribute arguments. Other changes around ListViewColumn probably now make this a real diagnostic. The fix is to use string as the type argument for both columns. The property types stay as they are, so OrderId can still be null. I keep the column names and widths (120 and 90) unchanged.

Belegnummer had the mismatch anyway, a nullable column type over a non-nullable property, so that fix is straightforward. For OrderId I am relying on the column machinery treating string values as possibly null regardless of the annotation. Null handling in sorting, filtering and display probably still needs a quick look. Other view models that use ListViewColumn<string?> or other nullable reference arguments need the same adjustment. A test or build check should confirm the project compiles without warnings here, that both columns still appear with their widths, and that a null OrderId renders as empty.